The print-alignment screen (伝票プレピュー) and the stamp screen (スタンプ) open from the menu but do nothing. Users can't adjust the print offsets, font or print options with a live preview, and can't edit the shop name, address, phone and helper text or their positions. Both screens should load the current settings, apply edits, reject non-numeric entries without changing anything, and be covered by tests.

Right now both form classes are empty shells that only inherit Form. Nothing fills their grids, and no button writes back to the shared globals like all_x or tenmei. I'll load the globals into DataGridView1 on Load. For the preview I'll also fill CheckedListBox1 from the 印刷オプション flags and point PrintPreviewControl1 at 伝票画面.PrintDocument1. Button1 validates and applies. It checks every numeric row with IsNumeric first and returns after a MessageBox if any row fails, so a bad value never leaves the settings half-applied. After applying, the preview calls InvalidatePreview. On the stamp form, X and Y are checked for every row, while the text column is free.

One wrinkle is that Mono's preview control appears to leave its own PrintController in the document. So I'll save the document's controller when the form is created and restore it both before Button2 prints and on FormClosed. That is also what lets a test install a PreviewPrintController and count pages instead of hitting a real printer.

The tests should pin down the following. Applying "5" in row 2 sets all_x to 5.0, and unchecking item 1 clears 印刷オプション_日付flg. Printing yields a single preview page. A non-numeric entry shows exactly one dialog (via the existing 閉じる helper) and leaves all_x unchanged, even though another cell was edited. The stamp test does the same for tenmei, tenmei_x and tel1_y.